Dragging with the left mouse button is written by hand in several tests. CombatTests has its own local helper for box-selecting troops, and BuildTests spells out the press, move and release steps for laying stone walls. The two versions wait a different number of frames around the release. All tests should share one drag gesture with the same timing, so drag behaviour is consistent and easy to change in one place.

Right now CombatTests declares a local function, Drag, inside the selection test. It points at the start position, presses button 0, points at the end position, then runs "frames 1" and "release 0". BuildTests does the same press-and-move by hand twice, but it runs "frames 2" before the release and "frames 1" after it. So there are three copies of one gesture with two different timings.

I'll move one Drag(from, to) onto the shared Game static class, next to the click helpers, and use BuildTests' sequence for it: two frames, release, one frame. That wait is what the wall-placement assertions already depend on. Keeping CombatTests' shorter local version, or adding a frames parameter, would only preserve a difference nobody relies on. The catch is that the selection test now gets one extra frame before the release and one after, so I need to check that its assertions on troops[0].Selected, troops[1].Selected and the cyan FKRenderer colour still hold. That includes the drags done while LeftShift is held, since the "let LeftShift" step now comes after the extra frame. Each call site then becomes one Game.Drag call, and the local helper goes away. The test that matters is the selection test: single select, shift-add, reselect and re-drag should behave exactly as before. The wall tests should still place four and five walls respectively.